The paging and navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) return SQL that stops right after the last argument value. The string literal and the function call are never closed, so listing records or stepping between them sends malformed SQL to the database. Separately, ToStringJson mangles apostrophes and double quotes: they come out as "andapos;" and "andquot;" rather than as proper entities. Both should be fixed so the queries run and the JSON-ready text keeps its quotes intact, with a plain ampersand still becoming "and".

Each of the five static builders assembles "SELECT * FROM " + SysDataSP + "(" and then a series of quoted arguments: the user entry id and session id from the session, the search value through MyCode.Utils.valNull, and then either the page number and page size or a direction keyword with an id. The final argument is opened with "'" but the expression ends right after the number, so the text finishes with something like "'25" and no closing quote or parenthesis. Any database would reject that. The fix is to append "')" to each of ALL, RowFirst, RowLast, RowPrevious and RowNext. All the earlier arguments are already balanced, so the last one is the only thing to close.

ToStringJson has an ordering problem. It takes ToStringUrlParameters(withParents), turns ' into &apos; and " into &quot;, and then replaces every & with "and". That last step runs over the entities just produced and breaks them into "andapos;" and "andquot;". The space-to-&nbsp; step comes after the ampersand step, so it is not affected, and the "\r\n" to "<br>" step has no ampersand in it. Moving the ampersand replacement to the front fixes this: raw ampersands become "and" first, and the entities added later are left alone.

I am fixing this by reordering and not by some other approach. The existing behaviour of mapping a raw & to "and" is a choice the code already makes, and callers may depend on it. Swapping it for "&amp;" would change visible output, so I keep the substitution as it is and only change when it runs. For the SQL builders I also keep the current concatenation style and only close the string and call. Rebuilding the queries another way is a larger change than this bug needs.

One edge case is an input that already contains entity text, such as "&quot;". After the reorder its ampersand becomes "and", which matches what any literal ampersand got before, so that is no worse. Another is a search value that is empty or null. That goes through valNull, and the fix does not touch it, so whatever valNull emits still sits between two commas as before. Numbers are formatted with CultureInfo.InvariantCulture, so the closing quote always follows plain digits.

All of these members sit inside "#if REPEAT" blocks whose comment says they are built in Meeting.cs. So they probably compile only when REPEAT is defined, and the same code probably lives in or is generated from another place. That place, and any template that produces it, still needs a look so the same missing "')" and replacement order get fixed there too. Otherwise the next generation run would bring the faults back.

A test should check that each of the five builders returns a string ending in "')" with balanced parentheses and an even number of single quotes, given a known SysDataSP, session values, page values and id. For ToStringJson, a value holding an apostrophe, a double quote, an ampersand, a space and a CRLF should come out with &apos;, &quot;, "and", &nbsp; and <br>, and never contain "andapos;" or "andquot;".